Comments across the code carry tags such as "(issue 11)" and "(issue 13)". They point to a tracker the code does not hold, and they say nothing useful to a reader. Strip these references so the comments describe only the feature each member serves, while code and behavior stay the same.

In this file, the comment above the virtual-device fields (DevType, DeviceMess, DeviceOther) carries "(issue 11)" before its colon. So do the ones above Send and above the static Instance property, which end with "(issue 11)" and "(issue 13)". The feature names before those tags already tell a reader why each member exists: device dialogs, the 4-source test signal, and the PC preset dialog. The issue numbers add nothing, and they will rot once the tracker moves. I am only trimming the parenthetical and keeping the rest of each comment. I am not rewriting the comments or removing them, because the feature labels still help.

The same tag pattern shows up in many other files, including DevMess, DevDataOpr, the frame-receive switch and the preset item control, with issue numbers 9 through 14. Those need the same edit so nothing is left half-done. A search for "(issue " across the project afterwards should come back empty. There is no behavior to test; the build only needs to stay unchanged.